The system-selection code refers to the same module flags of `CL.General.MainSystem` under several different names. Accounting, for example, appears as `Hesab`, `HesabSystem` and `SystemMoein`, and the warehouse as `Anbar`, `AnbarSystem` and `Warhouse`. Other names are misspelled or unclear (`Officeal`, `War`, `amisasefareshat`). This makes the user-access screens hard to read and easy to get wrong.

Every place should use one clear name per module. The stored access masks must mean exactly what they mean today, so existing users keep the same system permissions.

In this form, two things depend on `CL.General.MainSystem`. The report preparation fills a `Data_Karbar` row with one boolean per module. Each boolean comes from testing `karbar.AccessThisSystemSelect` with `IsMainSystemInto`. The mask builder starts from `(CL.General.MainSystem)0` and ORs in one flag per ticked checkbox.

Both places use names like `Hesab`, `Forosh`, `Cash`, `Tolid`, `War`, `Officeal`, `RollCall` and `Pay`. The related files use yet another set for the same ideas: `SystemMoein`, `HesabSystem`, `FroshSystem`, `Warhouse`, `amisasefareshat` and `SystemTalar`. So the one enum carries several names for one module. Nobody reading `War` next to `Warhouse` can tell which module is meant without checking values.

The fix I want is one name per module, used everywhere:
- `Accounting`
- `KharidForoush`
- `Naghdinegi`
- `Anbar`
- `TolidDari`
- `KhadamatForoush`
- `Official`
- `Rollcall`
- `Hogug`
- `Budget`
- `Amval`
- `Contracts`

I could keep the old names as obsolete aliases. That would leave the confusion in the enum and let new code keep picking whichever name it finds first. Retiring the aliases instead lets the compiler point at every remaining use. That is why this file moves along with the other user and document screens rather than being left for later.

The real risk is the numeric meaning. `AccessThisSystemSelect` is persisted per user, and the lock's `NumSystemSelected` is cast to the same enum. Each new name must therefore carry exactly the bit value of the alias it replaces. If `KhadamatForoush` differed from what `War` was, or `Hogug` from `Pay`, saved users would silently gain or lose a module. I still need to check the enum's definition value by value against the old aliases before removing them. That matters most for the pairs where the new name reads quite differently from the old one, such as `War` becoming `KhadamatForoush` and `Tolid` becoming `TolidDari`.

Some things in this file must stay unchanged. The order of arguments to `AddData_KarbarRow` has to match the dataset columns: accounting, sales, cash, warehouse, production, assets, services, official, budget, roll call. I only swap names in place. Each `IsSystem...Checked` test keeps ORing the same bit it ORed before, so `IsSystemPyChecked` still maps to the production flag and `IsSystemHallChecked` to `Contracts`. The restaurant checkbox feeding the payroll flag is unclear to me and deserves its own look. Renaming is not the place to change what it sets.

Beyond this file, the remaining references have to move too. That includes `FetchTickThisSystem` calls, the `switch` on `axHeader.SystemOwner`, the `SelectRowForThiSystem` handlers, and the list-view coverage checks against the lock. Probably other screens also use the old names. The build will reveal them once the aliases are gone.

A test should pin down the unchanged integer value of each renamed member against the value the old name had. A second test should build a mask from a chosen set of checkboxes, then read it back through `IsMainSystemInto` in the report-row order. Every column should come back true exactly for the modules that were ticked. Finally, a user record saved before the rename should load with the same modules ticked and the same report row.